The document editor control and its sibling viewer classes no longer build against the current viewer interfaces and project-extension library. Several members still claim to implement interface members that were moved or dropped. Imports point at a Cascade collection namespace that is gone. Field and field-group types are referenced from the old Cascade project namespace. The editor's own partial class also seems to declare its controls, state fields and events twice. I want the editor, the field-group panel and the LP document view to compile cleanly again. Their runtime behaviour must stay exactly as it is now.

Right now ctlDocEditor declares itself as implementing IDocumentViewer and IDocumentViewerProperties. Many public members carry explicit Implements clauses: FieldsVisible, SetHeaderLabel, Clear, ViewerPanToField, ViewerSelectField, WidthFieldTree and MsgBoxTitle in this part, and RefreshPage, RefreshHighlighting, PageIndex, XDocument and DisplayMode in another part. These clauses name IDocumentViewer, IDocumentViewerProperties and IDocViewer. After the interfaces were reshaped, most of these no longer match a member of those interfaces. VB rejects an Implements clause that names a missing member, so each one is a build error on its own.

The cause is a reshuffle of the viewer contracts plus a namespace move. Members moved between IDocumentViewer, IViewerControl, IDocumentViewerProperties and IDocViewer. Field types moved from Galtarix.Cascade.Project into Galtarix.ProjectExtension, and Galtarix.Cascade.Collection is no longer available. In this file that means dropping the stale Implements clauses and the dead import. The members themselves stay public with unchanged bodies. Callers that hold a ctlDocEditor reference keep working; only the interface binding goes away. DisplayMode is the exception: it should now bind to IDocViewer.DisplayMode alone, not to both IDocumentViewer and IDocumentViewerProperties.

This file also declares the WithEvents controls, every m_ field such as m_oXDoc, m_CurrentPage, m_FieldsVisible, m_ViewerPanToField, m_DisplayMode and m_ShowXDocFields, and the whole block of public events. The bodies still use those fields, so removing the declarations here only works if they already live in another part of the partial class. I believe they do, which would make these copies duplicate definitions. I still need to confirm each one has a single surviving declaration with the same type and WithEvents modifier. If it does not, handlers bound with Handles on Panel_Left, MpsViewer1, CtlFieldGroups1 or btnShowXDocFields would stop compiling or silently detach. I leave the emptied region markers in place so the layout stays familiar.

I could instead keep the Implements clauses and add the missing members back to the interfaces. That would undo a deliberate reshaping that other classes have already adopted. frmLPDocView now maps DisplayInBW and ForwardKeyDown to IViewerControl and the window getters and setters to IDocumentViewerProperties. Matching the interfaces as they now stand is the smaller, consistent step.

Several other files need the same treatment. ctlFieldGroups switches its field, event and method signatures from Galtarix.Cascade.Project.Field, FieldGroup and FieldGroups to the Galtarix.ProjectExtension equivalents, and XDocFields in DisplayXDocFieldValues likewise. m_oProjectFieldGroups stays WithEvents, so its handlers must still fit the events the new FieldGroups type raises. That needs a look. Anything in ctlDocEditor that passes field groups or XDocFields into ctlFieldGroups has to hand over the new types. The DisplayFieldProperties and DisplayLocatorProperties event signatures there change too, so the editor's handlers probably need the matching parameter type.

A test should pin down that the build succeeds and that behaviour is untouched. Clear must still unload page images from the current XDoc before releasing it. FieldsVisible, ViewerPanToField, ViewerSelectField and MsgBoxTitle must round-trip their values. WidthFieldTree must still reflect Panel_Left.Width. ShowExtractionResults must still set the flag that DisplayResults reads. Any code that casts the editor to IDocumentViewer and calls a member whose binding I dropped will now fail to compile. I need to find those call sites.